The helpers that derive the SOAP namespace from a service URL for NFe and MDFe, and the CTe event reception method, use local names that say nothing about what they hold. Names like url2, url3, eReadlmsWSFinal and LINK_ler_ws_stats_rjgov make a small piece of logic hard to follow and easy to break when it is touched. Rename these locals so each name says what the value is: the service name, the raw last URL segment, its parts split at "?", and the CTe event namespace. Behaviour and returned values must stay exactly the same.

NovoGetNamespaceDados splits the URL on '/' and takes the last segment twice, once as url2 and once as url3. url2 has ".asmx" removed and is cut at the first '?'. url3 is split on '?' into eReadlmsWSFinal. If that split gives exactly two parts, the text after the '?' replaces url2. The result is the nfe wsdl base plus url2. The MDFe helper follows the same steps with the mdfe base. RecepcaoEventoCTe passes a constant named LINK_ler_ws_stats_rjgov into GeraSoapEnvelope, and that constant holds the CTe event namespace, not a link.

Nothing is broken at runtime. The problem is readability. url2 and url3 suggest two different URLs, but they are the same segment used for two purposes. eReadlmsWSFinal does not describe its contents, and what that name means is unclear. The constant's name suggests something to do with fetching stats from a state service, but it is only a namespace string. Anyone changing the "?" rule has to decode all of this first.

I am choosing plain renames over reworking the logic. It is tempting to drop the duplicate variable, because both start from the same value and the split could be done once. Doing that risks subtle differences in the "exactly one ?" rule, and this task is meant to keep behaviour identical. So I keep the two-variable structure and name the roles: servico is the cleaned service name and becomes the suffix, ultimoSegmento is the raw last segment, and partesSegmento is its split on '?'. I reuse these names in both helpers so their shared rule reads the same way. I rename the CTe constant to namespaceEventoCTe. I also rewrap the comment above the variables to mention the new names.

The edge cases must behave exactly as they do now. A segment with no '?' gives one part, so servico stays the segment without ".asmx". A segment with exactly one '?' uses the query text, even if that text is empty. A segment with two or more '?' gives three or more parts, so the suffix is the text before the first '?' with ".asmx" removed. The renames are local, so no callers need to change. I will still check that nothing else in the file refers to these locals by their old names.

Tests should pin the helpers' outputs for a few inputs: a plain ".../NFeAutorizacao4.asmx", a "Servico.asmx?NFeAutorizacao4" form, a segment ending in a bare '?', and one with two '?'. Each should be checked under both the nfe and mdfe bases, asserting the exact strings, casing included. For RecepcaoEventoCTe, a check that the envelope carries the same CTeRecepcaoEventoV4 namespace as before would confirm the renamed constant is still used.